Two database save routines in this class name their open connection `fentelin2`. The name says nothing about what the variable holds. It looks like a second Fentelin table or a copy of `fentelinTable`, which each routine also uses. Readers of this transaction code have to stop and work out that it is just the connection that every adapter, command and transaction comes from. I want the connection variable in both routines to have a plain, descriptive name. Nothing about how the routines talk to the database should change. This is a readability cleanup only.

Both routines have the same shape. Each calls `UMAPIConnection.CreateAndOpenDbConnection()` and begins a `DbTransaction` on the result. Inside a try, each calls `GetChanges()` on several in-memory tables. For every non-null changes table it builds a `DbDataAdapter` with parameterised update, delete or insert commands, and those commands are bound to the transaction. When the work is done it calls `Close()` on the connection, inside an outer try that catches `DbException`. The first routine handles `dicoTable` inserts, `tablesTable` updates of `NB_COLS`, and full update, delete and insert on `fentelinTable`. The second handles `fentelinTable` first, then deletes from `dicoTable`, then the same `tablesTable` update.

The trouble is purely the name `fentelin2`. In both routines it sits right beside `fentelinTable` and `fentelinTableAdapter`. A reader can easily take it for a second Fentelin data table, or think there is a "first" Fentelin connection somewhere. Nothing in the lines I am touching explains the "2". It is also the only local in these blocks that doesn't describe its role. The others are `transaction`, `changesTable`, `updateCmd`, `deleteCommand` and `insertCommand`.

I'm choosing `connection`. It reads naturally next to `transaction` and matches the `DbConnection` type without repeating it in full. I considered `fentelinConnection` and `dbConnection`. The first keeps the same confusion with `fentelinTable`. The second adds nothing, because the declared type already says "Db". Each routine has only one connection in scope, so the plain word is unambiguous. I'm doing a straight rename and leaving the block structure as it is: the bare brace block, the `Close()` after it, and the catch handling. That keeps the change reviewable as behaviour-neutral. Anything structural belongs in separate work.

The rename has to cover every use in both methods: the declaration, `BeginTransaction()`, every `CreateDataAdapter()` and `CreateCommand()` call, and the final `Close()`. The routines run past the parts I'm focused on, including the catch blocks after the transaction try. Any remaining `fentelin2` in those regions, for example in a rollback or an error path, must be renamed too. The compiler will flag any I miss, since the old identifier will no longer exist. Before settling on the name, I still need to check that neither method already has a local, parameter or lambda variable called `connection`. I also need to check for a class field or property with that name that these methods read. A new local would shadow such a field, and any intended reference to it would then quietly point at the local.

The only edge case is scope. Each routine declares its own local, so the two renames are independent, and the same name in both is fine. The nested brace block and the inner try do not redeclare anything. Since every command's `Transaction` is set from the same `transaction` object, which is itself created from this connection, the order of operations and the transaction binding are untouched.

A successful build is the main check. Beyond that, existing tests that exercise these save paths should pass unchanged. If a test is worth adding, it should confirm that each routine still pushes its pending dico, tables and fentelin changes through a single transaction on one connection, and that the connection ends up closed. That outcome should be identical before and after the rename.